The prefab builder for the Faussaire enemy is hard to read because of inconsistent, cryptic local names. The vanilla gnome prefab is held in a variable called "gnom". The duck animator is just "anim", which sits next to a "gnomeAnim" in the same sound-gathering block. Disguise layouts are a single capital "L" in several methods and a loop. There is also an unused Harmony import. I want the file tidied so the names say what they hold and match the naming style used elsewhere, with no change to behaviour, sounds, models or logging output.

The builder clones the vanilla "Enemies/Enemy - Gnome" prefab, strips its components, and attaches a baked model for each disguise. Sound gathering reads clips from the duck animator, a vase valuable, the gnome animator and a per-disguise preset. Most of this code names things clearly. A few locals do not. The gnome asset is "gnom". The duck's EnemyDuckAnim is a bare "anim", even though the same method also has "gnomeAnim" and the final debug line reports duck, vase and gnome together. Every method that takes a DisguiseLayout calls it "L": ModelName, MakeMaterials, BuildModel, the foreach over DisguiseLayout.All, and the local function Mat, which captures the enclosing L. A single capital letter reads like a type parameter, and in BuildModel it is easy to miss among names like Hinge and TongueInPos.

The fix is renaming only. "gnom" becomes "gnome". The duck's "anim" becomes "duckAnim", so it pairs with "gnomeAnim" and the format line "duck={0}" obviously refers to it. Every "L" becomes "layout". I thought about shortening to "dl" or keeping "L" and adding comments. Neither reads as well as the full word. The methods are short enough that "layout" doesn't add noise. Renaming the ModelName parameter does not affect callers, because C# callers here pass the argument positionally. I should still search the project for any named-argument call such as "L:" before relying on that.

Scoping needs care. Mat is a local function inside MakeMaterials and uses the outer parameter for m.name. Renaming the parameter means every use inside Mat changes too. The foreach variable "layout" sits in the sound-gathering method, which has no parameter or local with that name, so nothing is shadowed. "duckAnim" must not clash with "gnomeAnim" or any other local in that try block. It is a new name, so it is fine. The compiler will catch any use I miss, because the old identifiers will no longer exist.

The HarmonyLib using looks unused in this file. The code calls Resource, Plugin, UnityEngine and System types but no Harmony API. Removing it cuts a false hint that this builder patches anything. If something in the file does depend on Harmony, the build will fail right away and the import can go back. Nothing else in the project has to change, since all of these names are locals or parameters, and ModelName keeps its signature type and internal visibility.

Strings must stay exactly as they are. The prefab path, "Enemy - Faussaire", "FaussaireModel" and the "FaussaireModel_" prefix, the atlas and material names built from the key, and the debug format string all remain unchanged. Other code may look up the model by its name, so ModelName's output has to be identical. It still returns the unsuffixed name for the "vase" key and a suffixed one for any other key.

There is no new behaviour to test. The check is a clean compile and one load in game. The Faussaire prefab should build, the "Sounds: duck=... vase=... gnome=..." debug line should report the same booleans as before, and each disguise should still get its model named by ModelName with its own atlas and materials. A regression check that ModelName returns "FaussaireModel" for the vase and "FaussaireModel_k" for any other key k would lock in the one output other code might depend on.